The NormativeInfo Index page points to its master page with a site-rooted path, "/Views/Shared/Normative.master". That breaks when the application runs under a virtual directory instead of the site root: the master cannot be found, or the wrong file is watched for changes. The page should find and track its master no matter where the app is hosted.

The page sets `MasterPageFile` to "/Views/Shared/Normative.master", a path rooted at the site. It also records the same path as the first entry in the dependencies array passed to `GetWrappedFileDependencies`. The second entry, for Index.aspx, already uses the app-relative form "~/Views/NormativeInfo/Index.aspx". The existing comment even notes that the two paths use different forms. A site-rooted master path only resolves when the application sits at the web root. Under any virtual directory it points outside the app, so the master lookup and the change tracking for it both break.

The fix is to make both the dependency entry and `MasterPageFile` app-relative with "~/". Changing only one of them would leave the change tracking watching a different file from the one the page actually loads. The comment already asks that the two stay in step, so I update it to say both paths are now app-relative. The `AddContentTemplate` names are untouched. A test should host the app under a non-root virtual path and check that Index renders with the Normative master. It should also check that editing the master makes the page recompile.